The payer modification DTO carries only the payer type, reason and creator. It cannot describe a stored change request: which payer it is for, the before and after records, its approval status and checker/authorizer state, or the payer's identifying details. The payer record also lacks bank branch and revenue office. Screens and approval flows need these fields.

Right now the modification request DTO holds PayerType, Reason and CreatedBy, and the payer record DTO stops at BusinessTypeId, TownId and TownName. The new Payer entity stores much more: PayerId, PayerUtin, existing and modified details, ActionType, StatusId, IsApproved, checker and authorizer counts, and identification fields such as Email, BusinessName, Year, FirstName, LastName and IsSelectedAssessment. Handlers that read or list requests probably have nothing on the DTO to map these into. I mirror the entity's names so mapping stays direct. The one difference is that ExistingData and ModifiedData, unlike the entity's ExistingDetails and ModifiedDetails, are typed PayerRecord, not strings, so callers get structured before and after values. The entity keeps these as serialized text, which the handlers will have to convert. I also add a Status display name next to StatusId, taken from ApprovalStatus, and IsChecker and IsAuthorizer flags that describe the current user.

On the record I add BankBranchId as nullable, matching the other optional ids there, and RevenueOffice. The mapping profiles and handlers that fill these still need a look. Tests should check that a stored request round-trips through the DTO with its status name and before and after records intact.